The record panel test still adds entries through the old "Record.AddRecord" broadcast, passing a literal title and color. Records are now added through the record model with a record type, and the title comes from localization. The test needs to follow the current path so it keeps checking what players actually see.

Right now the test opens the Record panel, sends "Record.AddRecord" with "red", "Title" and "first", then expects the first list item to read "<color=red>Title<indent=6em>first</indent></color>". Adding records now goes through RecordModel.Instance.AddRecord, which takes a RecordType, the message and a color. The title is probably derived from the type and looked up in localization, not passed in as a string. So the hard-coded "Title" no longer matches the real flow.

I'll add the record with RecordType.System, "first" and "red". For the expected title I'll ask LocalizationManager.Instance.GetText(10000) instead of hard-coding the localized text, so the test doesn't depend on the current language table. I still need to check that 10000 really is the key the model uses for System records. The other checks stay: the count of 2 together with the "Map.AddMessage" entry, the plain text "second", and the newer item sitting below the older one.